Analytics can still go out when the player has declined the licence. The extra-time reward always logs its ad event. Other calls are gated on a flag that probably means only that the licence screen was answered. No analytics event should be sent unless the player has actually accepted the licence.

In this class, `AddTime` calls `GameAnalytics.NewBusinessEvent` for the time-extension ad with no check at all. `resetLevel` gates its RESET_BUTTON progression event on `PlayerPrefs.GetInt("eulaOK") == 1`. A comment elsewhere says that key is set once the licence screen is "answered", so a decline probably passes the gate too. I'll guard the business event and switch the reset check, both to `eulaAccept == 1`. I'm keeping the inline `PlayerPrefs` check because the gated analytics calls elsewhere in the project use that pattern. A shared helper would be a larger, separate change.

The same switch has to happen everywhere `eulaOK` gates analytics: Pause, Manager, Controller, StarSystem and HintButton. The ungated rate-us design event in PopupActions needs the guard too. I should also check where `eulaAccept` gets written, since players who only have `eulaOK` saved will stop sending events. Tests should decline the EULA, clear the events, press `AddTime`, `resetLevel` and the reset keys, and then expect no events. With acceptance set, the rewarded-ad business event must still be logged.